There is no single call that resizes the kozijn (window frame) held by an instance to a given width and height and writes the result back to that instance. Callers need this, and they also need a choice: whether the fillings and the positions of the changed panes are handled too, or only the frame grid.

Today, resizing a kozijn from outside means doing all of it by hand. The caller builds a DhKozijn for the instance, reads it with the building model, calls kozijn_Oprekken on the active segment's grid with the current session, and then saves it back with OpslaanIn. I want one static entry point beside the existing grid-reading helper that does these steps in order. It takes the instance, breedte, hoogte, the model and a metVullingen flag. That flag is passed inverted into the last parameter of kozijn_Oprekken, so the fillings are processed only when asked. The two true flags stay as the usual defaults.

There are a few edge cases. If no ActiefSegment is set after Lees, I return without saving, so the instance stays as it was. The model is cast with "as" to DhGebouwModel, so a different model type comes through as null. I still need to check how Lees handles that. A test should resize a known kozijn with metVullingen on and off, then re-read it and check the new size and the state of the fillings. It should also cover an instance without an active segment.